The flag names on the query filters do not match the setting kinds they select. SettingValueType uses Other, Integer, String, ListInteger, ListString and Toggle, while the settings are typed as SimpleBoolean, SimpleInteger, SimpleString, SimpleEnum, StringArray and SpecialType. The user target is called User but means the session scope. This makes filters easy to get wrong. The flags should be renamed to SimpleBoolean, SimpleInteger, SimpleString, SimpleEnum, StringArray, SpecialType and Session, and filtering should behave exactly as it does now.

Today the target check works like this. If the User bit is set, anything that is not a user setting is rejected. If the Machine bit is set, user settings are rejected. The value-type check pairs each SettingValueType flag with one SettingType. Integer pairs with SimpleInteger, String with SimpleString, ListInteger with SimpleEnum, ListString with StringArray and Toggle with SpecialType. Other matches only default(SettingType), which is presumably the boolean kind. The logic is sound. The problem is that the names make you translate every flag in your head, and Toggle-to-SpecialType and ListInteger-to-SimpleEnum are easy to get wrong when writing a filter.

I want to rename the flags so each one carries the name of the SettingType it selects. SettingTargetType.User becomes Session. I am not adding a lookup table or a shared mapping between the two enums. That would change the structure, and a one-to-one naming is enough here. The comments in both methods need updating too, so they describe the new names. The Other comment becomes "SimpleBoolean matches only the default SettingType value". I keep every bit test and every comparison as it is. Each flag still demands its own type, so combining two value flags still matches nothing. A null TargetType or ValueType still matches everything.

Some callers still use the old member names. One is the query builder that maps isUser true to User and false to Machine; it now has to map true to Session. Any other references in the project still need a look. A test should pin down that a Session filter rejects machine settings and a Machine filter rejects user settings. It should also check that each value flag accepts only its matching SettingType, and that SimpleBoolean accepts only the default value.